Log events raised by the CAPI library reach subscribers empty. A LoggingEventArgs never holds the message, level, source or time it was built with, so Message and LogSource always read back as an empty string, and the setters discard what they are given. Anyone who listens for CAPI log output, whether a window showing a log or a test checking for an error, sees nothing useful. The event arguments should keep and return what they were created with.

LoggingEventArgs has four constructors, with no arguments, with a message, with a message and a LogLevel, and with those plus a source. All of their bodies are empty. TimeStamp and LogLevel are set-only properties whose setters do nothing. LogSource and Message return "" and ignore assignment. The Capi class is gaining logging calls, LogDebug and LogInformation going through OnCapiLogging, and error logging in Check. Those calls build these arguments, so as things stand every log line is blank. I need backing fields for time stamp, level, source and message. I'll check whether they already exist in the file. Each setter and getter should use those fields.

I'll chain the constructors with this(...) instead of copying the assignments into each one. That way the parameterless constructor is the only place that stamps DateTime.Now, and every overload gets a time stamp. An explicit TimeStamp set afterwards still overrides it. A source that is never given stays null rather than "". Consumers that format it should cope with that, so that needs a look. TimeStamp and LogLevel stay set-only, so readers probably use fields or other members elsewhere. I'll leave that shape alone. A test should build the arguments with each overload and confirm that Message and LogSource return what was passed. It should also confirm the setters change them, and that the time stamp is close to the current time.